The form's field that holds the OrchestrationLink is called turnaroundStageCoordinator. That name describes a role the object doesn't have, because it is a link that relays GROUND lines and handles the fuel-preparation handshake. Other members also carry generic designer names such as metroButton1, metroButton2 and folderBrowserDialog1. Give these members names that say what they are, so the form is easier to read and maintain. Behaviour must not change.

Today the form creates an OrchestrationLink in StartNorridorLink. The link's send callback writes to NORRIDORSocket. The field is reset with ResetSession(null) when the socket connects. ObserveNorridorLine hands any line starting with "addon=GROUND." to it and returns before the normal split on '=' runs. The fuel code uses the same field for BeginFuelPreparation, WaitForFuelReadyAsync and CancelFuelPreparation. All of these refer to it as turnaroundStageCoordinator, a name that suggests it owns turnaround stages when it only carries messages. I am renaming the field to orchestrationLink, matching its type. I am not wrapping it or changing its API, because only the name is misleading.

The field is private, so the compiler catches every use in the partial class files. Tests are the exception. One test reads the field by its string name through form.Field<OrchestrationLink>(...) to check CurrentCycleId reaches "TA-1". That string has to change too, or the test fails only when it runs. Other string-based lookups elsewhere probably deserve a search as well. In the same pass I am renaming the window buttons and the folder dialog in both the designer file and the code-behind: CloseButton, MinimiseButton and RouteFolderBrowserDialog, plus their handlers. The Click subscriptions and Name properties need to stay consistent. The existing test, updated to the new string, is enough to confirm the GROUND handling path still works.